Encryption and decryption in DataManager use one fixed key string written into the code, so every install of the game shares the same key. Each install should instead have its own 256-bit key, created randomly the first time it is needed and kept on that device, so that Encrypt and Decrypt keep round-tripping across sessions. Data encrypted on one install should not be readable with another install's key.

Right now both Encrypt and Decrypt build their key with UTF8 bytes of the literal "12345678901234567890123456789012". That gives the 32 bytes AES-256 needs, but the value is identical everywhere the code runs. The rest of each method, the RijndaelManaged setup, the transform and the Base64 handling, is fine and does not need to change. Only the key source does, and it has to be the same for both methods.

I'll add one private helper, getKey, that both methods call. It checks PlayerPrefs under a name held in a const ENCRYPTION_KEY_NAME. If that entry is missing, it fills 32 bytes from RandomNumberGenerator, stores them as a Base64 string and calls PlayerPrefs.Save right away, so a crash cannot leave data encrypted under a key that was never written. It then always returns the decoded stored value, so the first call and every later call go through the same path. I'm using PlayerPrefs because this class can already reach it and it persists per install. Base64 is needed because PlayerPrefs holds only strings, ints and floats and the raw bytes need not be valid UTF8. I also need to check that the file imports System.Security.Cryptography and UnityEngine for these types.

One edge case needs a look: anything already saved under the old fixed key probably cannot be decrypted once the key changes, so I should check how callers handle data that is already on disk. A test should confirm that getKey returns 32 bytes, returns the same bytes on repeated calls, creates the entry only when it is absent, and that Decrypt(Encrypt(s)) returns s.